The test helper that types into a labelled field fails at once when the field has not appeared on the screen yet, for example after navigation or a delayed render. This gives flaky tests and unclear errors. The helper should wait a reasonable time for the field to show up. If it never does, it should fail with a clear message that names the label and includes the current screen.

Right now Type reads Screen once. It finds the line that is exactly the label, or else one that contains it, then takes the first line from there that matches the field pattern. If the label is missing, FindIndex returns -1. Skip(-1) skips nothing, so the search runs from the top and can pick an unrelated field. If no field matches, First throws a bare "sequence contains no matching element". Both failures come from checking the screen too early, since the screen can update after Type is called. The sibling helper that re-reads the screen until text shows up already handles that kind of lateness.

I'll move the lookup into a private Field method that returns null when the label is absent (at < 0) or no field follows it, using FirstOrDefault. Type then polls for up to 10 seconds, sleeping 100 ms and refreshing Screen from Phone.Screen() on each pass. On timeout it throws InvalidOperationException naming the label and dumping the screen. Parsing the index and calling Phone.Type stay as they are. A test should cover a field that appears late, and the timeout message for a label that never appears.